While a tutorial popup has the input locked, touches still reach the input state machine. A drag moves the camera and a tap fires a gesture behind the popup. While locked, fingers should do nothing at all. Once the lock lifts, taps should work normally again.

Today the input state machine's Update runs every frame whatever the tactile state is. So with Boot set to E_LOCK, a Began/Moved/Ended sequence still drives the finger states, pans the camera rig and emits tap events. The fix I want is an early return at the very top of Update when Boot.TactileState is E_LOCK, so no gesture starts and no camera moves. I could instead filter each listener, but every consumer would then need to know about the lock. Returning before the per-frame reset also leaves the state machine where it was. I should probably check what happens if a lock begins mid-gesture, since a finger lifted during the lock is never seen as ended.

The test belongs in the existing camera-drag scenario. While locked, it sends a drag and then a tap. Next it switches back to E_RUNNING and asserts that the rig position is unchanged. Then it sends one more tap and asserts that the heard events are exactly "camera end" and "tap". That pins down two things: nothing leaked out during the lock, and input recovers cleanly after it.